Several coroutine names in DiceController are misspelled ("Bottun" where "Button" is meant), and the same kind of typo shows up elsewhere in the game scripts. I want these names corrected so the code reads clearly and is easier to search and maintain, with gameplay behaving exactly as before.

In DiceController the throw handler spawns the cube, hides the play button, and starts NextThrowWait along with a coroutine named LoBottunPointUpdateWait. There is also a second coroutine, LoBottunPointUpdateWait11. Both begin by waiting 2.7 seconds. "Bottun" is only a typo. It makes searching for "Button" miss these methods, and it looks wrong next to names like PlayButton_Enable_Disable. The fix is a plain rename to LoButtonPointUpdateWait and LoButtonPointUpdateWait11, and the StartCoroutine call in the throw handler has to be updated to match. I'm only renaming, not touching the coroutine bodies or timings. The other typo fixes in ClickyGameScript belong to the same cleanup.

The call sites pass the method directly rather than a string name, so the compiler will catch any caller I miss. Before trusting that, I still need to search the project for string-based StartCoroutine or StopCoroutine calls and for Inspector or animation-event references to the old names, because those would not fail at compile time. I should also find who calls the "11" variant. There's no logic to unit test. A quick play-through that throws the dice and checks that the point update still fires after the delay is enough.